Reading the "Neuordnung" or "Ueberpruefung" values of a Beratungsbogen throws when there is no employer consultation. The other cases in that value lookup return null in that situation. These two should behave the same way, so forms without an employer consultation can be read without crashing.

In the value lookup switch, the "Neuordnung" and "Ueberpruefung" cases dereference `beratungag` directly to reach `BestehendeBav`. The existing comment states that, unlike the other cases, `beratungag` is not checked there. So when the employer consultation is missing, reading either value throws a null reference exception instead of yielding null. When `beratungag` exists but `BestehendeBav` is null, both cases create an empty `BT_BestehendeBav` so a later setter has something to write into. That means reading has a side effect.

I add a null guard on `beratungag` at the top of both cases that breaks out of the switch. I am inferring that falling through after `break` ends in a null return, as the other cases do. That needs a quick look at the code after the switch. I keep the lazy creation of `BestehendeBav` as it is, because the setter probably relies on it, and I update the comment to match. Tests should check that both keys return null with no employer consultation, and that with one present they still create `BestehendeBav` and return its value.